The sales outbound tests keep their own copies of the list and import helpers, which run the host, check the status and pick out the transaction for one key. Warehouse shipping order and advance ship notice outbound tests are now wanted, including imports of several keys at once and consolidation. They need the same helpers, and copying them again into another class should be avoided.

Right now OutboundSalesTests takes an ErpFixture through IClassFixture and keeps it in a private _erp field. It also defines three private helpers of its own. List runs GetTransactionList and returns the keys. Import runs ImportTransactions for a single key, asserts a Successful status and an Info status for that key, and returns the matching Transaction element. Values collects the text of the named descendants. The order and ASN tests I am adding need the same calls. They also need to import several keys in one request and then inspect the whole response, for example the ResponseStatus elements, the ConsolidatedTransactions and the single consolidated Transaction.

I will move these helpers into an abstract OutboundTestBase that implements IClassFixture<ErpFixture> and exposes _erp as protected. Both test classes will derive from it, so OutboundSalesTests is left with only a constructor that passes erp to the base. Inheritance suits this better than a static helper class, because every helper except Values depends on the fixture's server root. I will split out an ImportAll that accepts a params array of keys and returns the parsed response. Import then builds on it and keeps its old checks, so the sales tests should behave the same. The Info check will read the ResponseStatus elements directly and no longer go through Requests.Statuses. I still need to confirm that Requests.Import accepts several keys. The new tests should pin down the ASN element type chosen for each shipment and the consolidation of shipments that share a purchase order.